The code-string parser in the Minerel.Charageki namespace stores its pieces in locals named `tmpArray1` and `tmpArray2`. These names say nothing about what they hold, so the split logic is hard to follow. The locals should get names that describe their contents. Parsing behaviour must stay exactly as it is today.

The method splits `code` on "@" with `RemoveEmptyEntries`. If at least three parts come back, it takes part 0 as `csvfilename` and part 2 as `fieldnameToUse`. It then splits part 1 on "::". Only when that second split gives exactly two pieces does it set `fieldname` and `fieldvalue` and set `result` to true. The comments already explain the behaviour, which includes how empty entries are dropped and how a value containing "::" fails. The generic names are the only thing left that obscures the logic. I'll rename `tmpArray1` to `codeParts` and `tmpArray2` to `fieldParts`.

This is a pure rename of locals inside one method, so nothing outside it has to change. I'm deliberately leaving alone the "≥ 3" check, the "== 2" check and the split options, even though the comments point out some odd cases. Changing them would be a behaviour change, and that is a separate task. Existing tests should pass unchanged. A test on inputs like "a@@b@c" and a value containing "::" would confirm that nothing moved.